On the sensor calibration page of the APC715 calibration form, the "set all" button for the ten sensors does not write the corrections. Each sensor has to be calibrated one at a time. The battery and D+ group already has a working set-all button. The sensor group needs the same thing: one click computes every sensor's correction, ratio or offset depending on its type, and writes them all in a single request. Any channel whose correction is out of range should be flagged on its input and skipped, and the other channels should still be written.

Today the per-channel path, ButtonNum_adjust, computes one correction and writes it. A ratio channel (sensor type 1 or 2) gets Value × 100 × RXishu / RValue, which must fall between 700 and 1300. Any other type gets an offset, Value × 10 − RValue + RXishu, which must fall between −200 and 200. Btn_All_2 already batches the battery group over an 18-word block. It fills words it does not mean to set with 65535 and still writes the channels that pass. Btn_Init_1 lays out the sensor block from CompanyJZAddr + 1 as 44 words: type-1 ratios at index n, type-2 ratios at 18 + n, and offsets at 34 + n.

Calling ButtonNum_adjust ten times looks like the obvious route, but it would not work. Each write sets ComCmd.WriteJZData, and every handler exits early while a write is still pending, so later calls would probably be dropped. Instead I build one 44-word JZDataBuf, all 65535, and fill only each channel's slot. The range checks stay the same as the per-channel path. Then I set WriteJZData to CompanyJZAddr + 1 once. This uses the same layout as Btn_Init_1 and the same failure policy as Btn_All_2.

Edge cases. A conversion can overflow, for example CUShort on a huge ratio or a division by a zero reading. That must count as a failure, not abort the loop, so I wrap each channel in its own Try and treat the exception as not passed. Slot is assigned before the conversion runs, so the failed slot is the one reset to 65535. I clear ErrorProvider1 first so marks from an earlier attempt do not linger. Then I mark each failing NumericUpDown with the "误差太大_不能写入" message. The offset check reads the stored word back through Cint16 so negative offsets compare correctly.

A test should mix types. Sensors 9 and 10 are ratio channels reading 10.00 on coefficient 1000, and the other eight are offset channels with small values. One channel, the third, is pushed out of range. The test should assert that the buffer holds 65535 at index 36, and that the ratio words and the in-range offsets land at their expected addresses. The third offset word's register should stay unchanged. Only NumericUpDown13 should carry an error.